The iPerl communication tests write one line per completed test to the all-results CSV log, but that line is produced from the test name alone. When a procedure has several parts and the same test name appears in more than one of them, the line cannot tell the parts apart and may carry the wrong part's result, or leave it unclear which part it came from. Each logged line should belong to the part the test actually ran in, so that traceability across multi-part procedures holds. The other test methods should log the same way.

In this sequence every branch that finishes a test ends the same way. It raises the progress-completed event, raises OnTestCompleted with a result taken from ProcessData.BatchRslts, and then writes allResults.Info(TestResult2CsvLine(test.Name)). That write happens in six places: the simple completion paths, the path that may show the result dialog once enough meters have failed, and the path whose completed result is looked up under Results.Utils.GetTestName(test.Name, 1, 1). In all six, the CSV line depends only on the test name.

Batch results already distinguish parts. Elsewhere, BatchRslts.GetTestRslt is called with test.Part as a second argument. So a name is not unique across a multi-part batch, and a CSV line built from the name alone can pick up the wrong part's result. The test object already carries its part, which makes test.Part the natural thing to pass.

I'll give TestResult2CsvLine the part as an explicit second argument and pass test.Part at every call site. The alternative is to let the helper read some notion of the current part from the shared static state in ProcessData. I prefer passing the part, because the call sites already hold the test and can say exactly which part they mean, and nothing then depends on when that shared state happens to change. Making the part required rather than optional means the compiler reports every caller that has not been updated. That matters because FlowAdjustment calls the same helper and has to change the same way, and other test methods probably do too.

There are some edge cases. At the site that looks up the completed result under GetTestName(test.Name, 1, 1), the CSV line still gets the plain test.Name plus the part. Whether the helper then finds that result depends on how it builds its lookup key, and that still needs a look. The OnTestCompleted calls in this sequence keep calling GetTestRslt without a part. I'm keeping this change to the CSV lines, but those calls should be checked for the same ambiguity. Single-part procedures should produce exactly the lines they produce today.

A test should run a procedure with two parts that share an iPerl test name, give each part a different result, and check that each CSV line matches its own part. A single-part run should give output identical to the current behaviour.